Queued screen commands sometimes vanish. The pending queue is copied, changed and stored back with no guard across those steps. So a command another thread adds in between is overwritten and never reaches the display. The same happens when the send loop requeues free-time refreshes after a send: anything that arrived during the send is lost. Every queued command should either be sent or merged into a newer one of its kind, never dropped. The send loop's idle waits must not hold up the threads that add commands. A missed free-space update leaves a board showing stale counts.

Right now `lockobj` guards only the swap of the shared list reference. The comment on it says the list is copied out and replaced whole. `AddCMD` calls `GetPeddingList`, appends to that copy and calls `SetPeddingList`. The send loop does the same: it takes the list, removes the head, collapses duplicates with `GetRecentCMD`, stores the list back, and sometimes appends a throttled command and stores again. Each get and each set is atomic on its own, but the steps in between are not. If `AddCMD` runs on another thread between the send loop's get and set, the loop writes back its older copy and the new command is gone. The reverse can happen too. Later in the same pass, `freeTimeInfoList` is appended to the snapshot taken at the top of the pass and stored, so every command queued while the send was running is thrown away.

My fix is to hold `lockobj` for the whole read, change and store. In `AddCMD` that covers the loop, the `CachedFreeplace` updates and the final set. In the send loop it covers the head removal, the merge, the expiry check, the throttle requeue and the `isRunning` check. `GetPeddingList` and `SetPeddingList` probably take the same lock inside, which is fine because C# `lock` is reentrant. I still need to confirm that nothing else touches `peddingList1` outside these paths. The free-time requeue becomes a call to `AddCMD`. It then works on the queue as it is at that moment, not on the old snapshot, and it updates the free-space cache the same way any other queued command does.

I considered other approaches the code suggests. One is to keep the copy-and-swap and retry with a compare-exchange on the reference. Another is to move to a concurrent queue. The retry loop is awkward because the send pass does several dependent edits: remove the head, merge duplicates of the same type and board, and maybe append to the tail. A concurrent queue can't express the merge or the requeue-at-tail without taking the whole contents out anyway. A single lock around short list edits is simpler and easy to reason about.

The risk is holding the lock while the loop waits. The empty-queue branch sleeps 10 s, and the null-head branch sleeps 1 s. Doing either as `Thread.Sleep` inside the lock would block every `AddCMD` caller for that long. So both become `Monitor.Wait(lockobj, …)` with the same timeouts, which give up the lock while waiting and take it back afterwards. The actual send, everything under `if (ledCMD != null)`, stays outside the locked block, so a slow board doesn't stall producers. The `continue` and `break` exits inside the block leave the lock cleanly. I keep the existing comment about the 10 s delay on an empty queue, since nothing here pulses the monitor.

Updating `CachedFreeplace` now also happens under the lock. That is a side benefit for the counts, since the dictionary insert and the slot writes no longer run unguarded against each other from two producers. Whether `ShowFreeTimeInfo` reads the cache under the same lock still needs a look. The comment on `lockobj` has to change to say it guards each read, change and store of the shared list, not just the reference swap.

A test should run several threads calling `AddCMD` with distinct commands while the send loop is active. It should then check that every command was either sent or merged into a newer command of its type for the same board, and that none disappeared. A second case should queue a command while a send is in progress and confirm it survives the free-time requeue at the end of that pass. The existing end-to-end screen test, which waits for updated free counts after a database change, should keep passing.